The where-parameter accessors check their cached fields with a cast to object before comparing to null, and the comment above the first one explains the cast as a way to skip any == operator the parameter type might define. Sibling classes use the same pattern, and similar needless casts clutter nearby code. This noise makes readers hunt for an operator overload that may not matter. I want plain null checks with matching comments. The behaviour must stay the same: each parameter is taken from TearOff once, cached, and returned on every later read.

Today each property, from MoveFolderCreateMode through CcAddressDynamic, tests its backing field with `(object)_X_W == null`. If the field is null, it assigns `TearOff.X` and then returns the cached field. The comment on the first accessor says the cast forces a plain reference check, so only a missing instance causes creation. The second comment matters more. Reading from TearOff creates the parameter and registers it with the query, so the result has to be cached. That caching rule is the real invariant, and the cast is only there to guard it.

The cast only matters if the where-parameter type declares its own `==` operator that could return true for a live instance. Before I drop it, I need to open that type and its base classes and confirm they define no `operator ==` taking the parameter type, or anything else that could win overload resolution against a null literal. If no such operator exists, `_X_W == null` compiles to the same reference comparison, and the cast is pure noise. It also sends readers looking for an overload that does nothing. If I do find an overload, I stop here, because removing the cast would change when TearOff is read. That would break the cache-once rule, so I would keep the cast or look for another approach.

I prefer simply removing the cast over the other patterns the code invites. `ReferenceEquals` or `is null` would keep the "bypass any operator" intent explicit. But that defends against something I expect to confirm isn't there, and it would break the uniform style of these many accessors. A shared helper or a null-coalescing assignment would change the structure of every getter for no behavioural gain. The smallest change that keeps the code readable is to delete the cast and cut the comment down to what still holds, "Only a missing instance triggers creation." The TearOff caching comment stays unchanged, because the registration side effect is still why the field exists.

The same cleanup is needed in the matching class that covers RuleID, RuleGroupID, RuleName and the other condition columns. Its comment currently says every property below uses the cast for the same reason, so I reword it to talk about the check itself. Elsewhere there are other casts of the same kind. The aggregate accessors cast each parameter to IDataParameter before passing it to the AggregateParameter constructor. I should make sure dropping that cast still resolves to the same overload, and that no second constructor becomes ambiguous. The column defaults in SetColumnDefaults wrap literals in casts like `((int)(0))` and `((string)(""))`. Those can become bare literals as long as each literal's type still matches its column's DataType, because DefaultValue throws on a value it cannot convert. I will check each int column against a literal that C# also types as int, and check that bool columns get `true` or `false`.

There are a few edge cases. A field that TearOff hands back as null would make the getter read TearOff again on the next call. The behaviour there is the same with or without the cast, so this cleanup doesn't touch it. Thread safety of the lazy initialisation is also unchanged. The getters are still not guarded against concurrent first reads, and that stays as it is.

A test should read one of these properties twice on the same instance and assert that both reads return the same object. It should also check that the query holds that parameter once, not twice. One accessor from each group is enough, for example MoveFolderCreateMode, a Dup* field and RuleID. For the defaults, a test can create a row from the table and check that a string column holds "", Active holds true, and RuleGroupID holds 0.